Badges for sentences spoken currently get no description text. Other badge types, such as book streaks, show a localized and an English line. Sentences-spoken badges should get the same, with a singular wording for one sentence and a count-based wording for many.

The text-building method in BadgeManager walks through badge types one after another. Each branch fills localizedText and englishText, and isMany picks between a singular key and a plural key that takes a format argument. BookStreak and the types handled just before it have branches, but BadgeType.SentencesSpoken has none. A sentences-spoken badge therefore keeps whatever default those variables held, which is probably empty. I'll add a branch in the same style, placed just before the BookStreak block. For the plural case it formats BADGE_TEXT_SENTENCE_SPOKEN_COUNT_MANY with badge.badgeLevel. For one sentence it uses BADGE_TEXT_SENTENCE_SPOKEN_COUNT_ONE. The English line goes through GetEnglishTextForKey so it matches the localized line.

Both constants and their localization entries still need a look. If they are missing, the new branch would produce bare keys. The many-variant entry must contain a {0} placeholder, or string.Format will drop the count. A test should build a SentencesSpoken badge with isMany both false and true. It should check that the singular text comes back unchanged and that the plural text contains the badge level in both languages.